The codebase still refers to its managers under the old ZENRERO prefix, for example ZENREROStatisticsMgr, ZENRERODataMgr and ZENREROResMgr. Other code is moving to the NGC naming. We want the story book panel to use the NGC-named managers so the project stays consistent and keeps compiling once the old names are gone.

In UIStoryBookPanel, Startup sends the First_Intro_Animation funnel event through ZENREROStatisticsMgr. GatherBookData reads DBNStoryBookDic from ZENRERODataMgr. The texture loader is initialised with ZENREROResMgr.ZENRERO_RESOURCE_TYPE.IMG_ETC. The project is renaming these classes to NGCStatisticsMgr, NGCDataMgr, NGCResMgr and so on. Related code such as IABMgr, the patch states and the web handlers is switching to those names too, so this panel has to follow or it will break when the old classes disappear.

I only swap the class names. Behaviour stays the same: the same funnel event, the same dictionary, and the same IMG_ETC type with a count of 2. The nested enum is still called ZENRERO_RESOURCE_TYPE, so I reach it as NGCResMgr.ZENRERO_RESOURCE_TYPE and leave the enum's own name for a separate pass. I still need to check that it really is nested under NGCResMgr after the rename.

A full build is the real test. It should report no unresolved ZENRERO-prefixed manager references. Opening the story book should still send the intro funnel event and load its textures.